The generated game serializer does not build. The pieces of the partial GameSerializer class are declared in different namespaces: some files put it in ElroRia.Hellraiser.Net.Generated and others in the global namespace. Because of that, they do not combine into one class. The writers also refer to WireType.Varint, which the protobuf-net version we reference does not provide. I want all parts of GameSerializer to form one compiling class, with every type reference resolving clearly. The bytes written on the wire must stay exactly the same, so existing clients and servers keep working together.

Right now this file wraps its part of GameSerializer in namespace ElroRia.Hellraiser.Net.Generated. Other parts of the same partial class are declared at the top level with no namespace. The compiler treats those as two unrelated types, so members one part relies on cannot be found in the other. On top of that, every varint field header in these writers is written as WireType.Varint, and the protobuf-net library the project builds against names that wire type Variant. So each of those varint WriteFieldHeader calls fails to compile on its own, separately from the namespace split.

To make the class one type, I have two choices. I can move every part into ElroRia.Hellraiser.Net.Generated, or I can lift the namespaced parts out to the global level. Several parts already sit at the top level and start with plain `public sealed partial class GameSerializer : TypeModel`. Callers probably already reach the class through that global name. So I'll drop the namespace wrapper and its closing brace here and in the sibling files that still have one. I'll leave the indentation alone to keep the edit small.

Leaving the namespace changes how unqualified names resolve. Until now, Maintenance and Ping were found through the enclosing namespace. At the top level, they come only through `using ElroRia.Hellraiser.Net.Generated;` and the other imports. That probably makes them ambiguous or points them somewhere else. I'll add explicit using aliases that tie Maintenance and Ping to their global::ElroRia.Hellraiser.Net.Generated names, so the existing references keep their meaning without my rewriting each use. Other files need the same treatment for their own collisions: QuestStateChanged, GetFacebookRequestId and Cheat each get an alias. In the quest reader, `Read(null, reader)` becomes ambiguous across Read overloads once everything merges into one class. It needs an explicit cast to QuestCommon.ActiveQuest.

For the wire type, I'm only changing the name. Variant in this library is the varint wire type with the same underlying value, so every header byte stays identical. The conditional writes in the currency/reward writer stay exactly as they are. currencyId, energyType, isPlayerXp, amount, gachaTicketUnitId and isAlliancePoints are still skipped at their defaults. The message with id, stars and remainingSeconds still writes all three fields even when they are zero, and ping is still always written. AppendExtensionData stays last, so unknown fields still round-trip. The enum-switch writers in the sibling files keep their case labels and their throwing defaults. Only the header line changes there too.

The main risk is a reference I miss. After the merge, some file might still name a type that no longer resolves, or two parts might define the same private helper or nested type. Before that, they lived quietly in separate classes. Once the namespaces are unified, I still need to check for duplicate member definitions across the partial files. I also need to check anything outside these files that fully qualified ElroRia.Hellraiser.Net.Generated.GameSerializer, since that name goes away.

The tests should serialize known instances and compare the exact bytes against expected values. For example, a Ping with ping set should start with the field-1 varint header. The id/stars/remainingSeconds message with all zeros should still emit all three fields. A currency object with only amount set should emit just field 5. Round-tripping through Read should return equal objects, with extension data kept, so the wire-type rename and namespace move are both shown not to change the output.